When MainlandActivityMgr is loaded from text content with key-only (lazy) reading on, GetConfig cannot return complete rows. It tries to read them back through a binary reader that the text path never sets up. Text-loaded configs should return fully populated MainlandActivity entries whatever the lazy setting is.

Right now the text Init passes m_readKeyOnly into item.ReadItem. With lazy mode on, it then stores only m_tf.CurrentLine in item_data.Line and expects the rest of the row to be filled in later. Per the existing summary, GetConfig reads lazy rows back only through m_tbf, and this path never sets m_tbf. So a lazy row loaded from text ends up as a key-only item that can never be completed. I could make GetConfig re-parse from the stored text line, but that adds a second deferred-read path just for text. The simpler fix is to always read the full row in the text path by passing false. The row is then already complete, so I also set ReadAlready on item_data.

I keep recording Line in the lazy branch, since other code may still rely on it; that needs a look. The non-lazy branch stays as it is. I'm updating the doc comment to match. A test should load text content with m_readKeyOnly set and check that GetConfig returns every field of MainlandActivity, not just the key, and that it never touches m_tbf.